In BoardInforSetting's UpdateItemInShop, the local variable that holds the number of shop pages is named numTemp. The name does not say what it holds, which makes the paging logic harder to follow. It should get a descriptive name, with no change in how the shop behaves.

UpdateItemInShop computes Mathf.CeilToInt(listItem.Count / 6f) into numTemp. That value is the number of six-item pages. It is copied into maxPageShop, and numTemp is compared again later: when numPageShop is less than it, numItem is set to 6. The name hides that this is a page count. A reader can confuse it with numItem or numPageShop, which sit right next to it. I will rename it to pageCount in both places it is used.

I could instead drop the local and compare against maxPageShop. That would change behaviour, though. When the list is empty, maxPageShop is forced away from 0 before the later comparison, while the local keeps the raw count. So I keep the separate local and only rename it. The variable is local to the method, so nothing else needs to change. Behaviour stays the same, including the empty-list case, so no new test is needed. A quick look at paging through the shop with 0, 6 and 7 items is enough.